In the button-building loop of DialogPresenter, the per-button variable is called `spec2`. It sits next to the dialog-level `spec` and is easy to confuse with it. Rename it to something that says it describes a single button, so the click and focus logic reads clearly. Behaviour must not change.

The loop walks `buttons`, builds each control with BuildButton, and sets IsEnabled from the button's Disabled flag. The click handler invokes Run and then calls session.Close with the button's Id when ClosesDialog is set. The loop also picks focus when the dialog-level `spec.FocusButtonId` matches the button's Id. The trouble is naming. `spec` and `spec2` look like two versions of the same thing, but one is the whole dialog and the other is one button. That matters most in the focus comparison, where both appear on one line. Renaming to `buttonSpec` makes that comparison and the handler self-explanatory.

This is a pure rename of a loop-local variable. Because it is declared inside the loop, each closure still captures its own button, so click behaviour is unchanged. The rename stays within the loop body, though I should still check for any other lingering `spec2` in the file. No new tests are needed. Existing tests on Run-before-Close ordering, non-closing buttons, and last-match focus should still pass.